The JSON wrapper model classes in the vSphere bindings throw NotSupportedException when you call ToString on them. The inherited ToString reads typed properties, and on a wrapper those properties always throw. Logging, debugger displays or string interpolation of a wrapper therefore fails. ToString on every wrapper should return the wrapped JSON string, and the comments describing what is usable should say so.

Each wrapper subclasses a plain spec type and overrides every property so that get and set throw NotSupportedException with the "only used to wrap Json string" message. The intended entry points are ToJson and GetJson, and GetJson returns the private _jsonString. Some wrappers already override Equals and GetHashCode, but none override ToString, so the base ToString walks the properties and hits the throw. The comments say this outright, for example "such as Equals and ToString inherited from the plain spec". In this file that happens in two wrapper classes.

The simplest fix is to override ToString in each wrapper to return _jsonString, matching GetJson. I considered having ToString return something else, such as the type name, but the wrapped JSON is the only meaningful content. It is also what a caller logging the object would want. Every wrapper needs the same override, and the comments that list ToString among the throwing base members need rewording so they no longer claim it throws. Class summaries that enumerate usable members should add ToString. I need to check each wrapper class across the model folder so none is missed. A test should build a wrapper from a known JSON string and assert that ToString returns exactly that string without throwing, including when the call goes through a base-type reference.